Pausing a level does not stop its countdown right away: the timer can keep running while the pause menu is opening, and a quick resume may leave an old loop running. The clock should freeze the moment the player pauses, on every level.

Right now the pause handler shows the pause menu, sets Variables.startGame to false and Variables.pauseOn to true, then starts WaitForAnimation on the pause menu's Animator. Nothing there halts the running timer coroutine, so it keeps going until it next checks startGame or until something else stops it. One StopAllCoroutines call sits in ResumeGame, just before WaitForPauseMenuToClose. That cleans up stale coroutines only once the player resumes, which is too late to keep the clock from moving while paused.

I'll move StopAllCoroutines into the pause handler, just before WaitForAnimation, so the timer dies immediately and the only coroutine left is the menu wait. Resume then just starts WaitForPauseMenuToClose. I still need to check what WaitForAnimation does when it finishes, in case a very fast resume interacts with it. The same move applies in all the level controllers, One through Ten, with the Seven and Eight comments fixed. A test should pause and check that the time left stays the same over several frames, then pause and resume quickly and confirm that exactly one timer loop runs afterwards.